Once a dev command fails (a bare "force" with no id, say), the dev command file must still be picked up on later checks. Today nothing shows this: the only "force TELEFRAG" runs in the same batch before the failing command. A silently dead dev file after one typo would leave testers thinking commands work when they don't.

The plugin test writes one batch of commands to Game.DevFile: "list", "odds", "check", the give lines, "layers", "dance" and finally a bare "force". That last one yields the warning "command: Index was outside the bounds of the array." Right now "force TELEFRAG" sits in the middle of that batch, before the failing command. So the "next fight forced: TELEFRAG" assertion only proves commands before an error run. It says nothing about whether the file is still read after one. If the watcher stopped on an exception, this test would still pass.

I'll take "force TELEFRAG" out of the batch and write it alone once the batch has been read and the file emptied. Then I run the engine again for 0.6 s and assert the forced message appears. Two things need a look. First, the poll interval, to be sure 0.6 s covers at least one read. Second, the later case-insensitive force section, which now starts with TELEFRAG still pending. If the plugin code doesn't recover from a throwing command, it needs fixing too.